Enemy skill selection doesn't match the configured weights. The first candidate seems favoured, and a skill with zero weight can still be picked. Separately, an enemy that is already dead still reacts to incoming damage and can reactivate. Skills should be chosen strictly by their weights, and dead enemies should ignore damage.

The three weighted pickers (over SkilePostawowe, SkileAlternatywne and ChodzacySkile) add up weights in sumaWag and stop at the first index where sumaWag >= randomNumber. randomNumber is probably an integer drawn from zero up to, but not including, the total weight. If so, a draw of zero selects index 0 even when its Waga is zero. Every boundary also shifts by one, so the first entry gets one extra slot and the last entry loses one. Changing the test to a strict sumaWag > randomNumber gives each entry exactly Waga winning values and makes zero-weight entries unreachable. All three loops need the same change. I still need to check how randomNumber is generated. If it were inclusive of the total, the strict test could fall through with no selection.

OnApplyDamage calls AutoActivate whenever the enemy is inactive, even after death, and then handles the damage. An early return when !IsAlive stops a corpse from waking up or taking further hits. Tests should check that the pick frequencies match the weights, that a zero-weight skill is never chosen, and that damage to a dead enemy changes nothing.